Version text such as "1.2.3" or "1.2.3-beta" is read differently here than the engine reads the installed version. The same release can then compare as different, for example as older or newer. Both readings should agree so that comparisons give the right answer.

ParseVersion keeps the leading digits with the pattern ^\d+(\.\d+){1,3} and passes them to Version.TryParse. For "1.2.3" that gives a Version whose Revision is -1. A Version built with four parts, as the engine's reading of the installed version probably is, holds 0 there. .NET compares the missing component as lower, so 1.2.3 counts as less than 1.2.3.0. The same release then looks older than itself.

Padding the result to four parts here would work, but it would copy the engine's rules and could drift from them. DiagnosticEngine.TryParseMilelixVersion already exists for this, so I'll call it and keep the null-on-failure contract. I still need to check how it handles null, empty text, suffixes like "-beta", and more than four parts. A test should check that "1.2.3" and "1.2.3-beta" compare equal to the engine's reading of 1.2.3. It should also check that junk still gives null.